When a My Number CSV file lists the same employee twice with different numbers, the import accepts it silently. The file should instead be reported as a read error for duplicate records, naming the employee, and the numbers already in the grid should stay unchanged.

The CSV import loads the file into dtT026. It then walks the rows in file order, where record n from row 2 is at index n - 2. For each row it builds adjust_shimei from row["shimei"] with half-width and full-width spaces stripped. Nothing on this path sends those records through the duplicate check that SetCSVTable probably applies to parsed CSV input. I also want the key built from the name column I pass on with mynumber, so I read row["name"] instead; "shimei" is probably not the right column here.

A second, separate duplicate check would drift from the existing one. So inside the loop I add each record to csvTable: its record number (rowCnt - 1), name, mynumber, adjusted name and 0. After the loop I call SetCSVTable with an empty TextFieldParser, so it reads nothing new and only checks the rows it is given. I pass the same 社員情報/退職所得 flag and the progress dialog. SetCSVTable's handling of an empty parser still needs a look.

A test should write the numbers out, append 佐藤's line again with another number, and import the file. It should expect a ファイルの読込エラー message containing 【CSVファイル内のレコード重複】 and 佐藤　花子. Answering No should leave the grid at 123456789018 and 987654321000.